In the tutorial glow placement code in CTutorialUtilities, the local variable that holds the sprite the glow attaches to is named `parentWindow`. It is never a window. It is always a UISprite: the lowest-depth or "Background" sprite under the found button, the mission marker or background, the sibling system icon, or the currency bar background. The name misleads anyone reading or changing the glow logic. I want the variable renamed so it says what it holds. Behaviour must not change in any way.

The method collects the UISprite components under `foundButton`, including inactive ones. If there is exactly one, it uses that sprite. Otherwise it loops and keeps a sprite when none is chosen yet, when the sprite's depth is lower than the current choice, or when the sprite is named "Background". Three target-specific overrides follow. For kNextEncounterButton it takes the CMissionUI marker or background. For kDamagedSystemButton it takes the "SystemIcon" sibling and copies its sprite name onto the glow. For kCurrencyBar it takes a "Background" child of the button's parent. The glow is then parented to the chosen sprite's transform and takes its pivot and its depth plus one. If the sprite is sliced, the glow also takes its slicing and size. The variable is declared as UISprite and every value assigned to it is a UISprite, yet it is called `parentWindow`.

The problem is only the name. "Window" suggests a panel or container, and someone reading the depth comparison or the parenting could reasonably wonder whether a window-level object is meant. The nearby comments already speak of "the chosen sprite" and the sprite name chosen above. Naming it `parentSprite` makes the code match those comments and the declared type. I considered a more specific name such as `anchorSprite` or `glowTarget`. I kept "parent" because the glow really is parented to this object's transform, and "sprite" because that is the type.

The rename has to cover every use within the method. That means the declaration, the single-sprite branch, the selection loop condition and assignment, the three override branches, and the null check with the parenting, pivot, depth and sliced-size block. It has to stop before the following `else` branch, whose body I still need to check for any use of the old name. Any reference I miss fails to compile, so the compiler catches an incomplete rename. Because the variable is local, no callers or other files depend on the name. I should still search the file for other methods that use `parentWindow` for the same idea, and decide whether they belong in this change.

There are no new edge cases, since the logic stays the same. The selection condition, the comparison direction on depth, the "Background" name check, and the order of the overrides all stay exactly as they are. Existing quirks stay too. The currency bar branch calls `FindChild("Background").GetComponent` without a null check. The mission branch reads `transform.parent` of the chosen sprite. I am not touching these here, so this change carries no behaviour risk.

No new test is required for a rename, but the existing glow behaviour is what must stay fixed. If there are tests around tutorial glow placement, they should pass unchanged. They should confirm that the glow ends up as a child of the expected sprite at depth plus one, with a copied pivot, and with copied size when the sprite is sliced. A quick manual check of a next-encounter, damaged-system and currency-bar tutorial step would also show placement is unchanged.